Calling notify on a subject that never had an observer added throws a NullReferenceException instead of doing nothing. Observers are also handed the notifying subject itself rather than the subject passed in. Notify should be a quiet no-op when nothing is registered, and observers should receive the subject given to notify.

Right now notify checks observerDictionary.Count straight away, so if addObserver was never called and the dictionary is still null, it throws. It only returns quietly when the dictionary exists but is empty. removeObserver has the same weakness, since it calls Remove on a dictionary that may be null. In the loop, each observer's doMyRole gets this, which ignores the subject argument entirely. So a caller that passes a different _ASubject never has that subject reach the observers.

I'll null-guard both places, using a null check in notify and a null-conditional in removeObserver, and pass subject through. I'm not creating the dictionary up front, since the guard is enough and leaves construction alone. Removal by type name, and the exception thrown when an observer changes registrations during enumeration, stay as they are. A test should call doMyRole, or notify, on a fresh subject with no observers and expect no exception.